The compatibility step that converts a heating or climate-control system to the advanced method writes its new elements with no XML namespace. These are HeatingSystem.Method2, the BaseCaseItems and ProposedCaseItems containers, the XList/XEntry wrapper and HeatingSystemCase. Their parents live in the energyModel namespace, and the list wrapper should be in the core namespace, so the output doesn't match what the loader expects. The step also crashes when a system has no ClimateControlSystemCase children. Migrated packages should carry correctly namespaced elements, and systems without cases should convert without crashing.

The conversion already works in the energyModel namespace in places. It reads ClimateControlSystemCase through energyNs and builds AdvancedClimateControlSystem with it. AddAdvancedMethod creates the rest by bare local name: HeatingSystem.Method2, AdvancedClimateControlSystem.BaseCaseItems and ProposedCaseItems, XList, XEntry and HeatingSystemCase. In LINQ to XML a bare name means the empty namespace, not "inherit the parent's". When saved, these elements get xmlns="" and sit outside the schema the rest of the document uses. Anything that later looks them up by qualified name, including the loader, won't find them.

The fix is to qualify each element at the point it is created. The property-style and case elements go under energyNs, matching their parent. XList and XEntry go under the core namespace, the same one other migrations use for their list wrappers. The method has no core namespace yet, so I'll declare a coreNs XNamespace next to energyNs. I considered inheriting the namespace from the parent's Name.Namespace, much as the nonroutine-adjustment rename reuses its element's own Name.Namespace. Here, though, the wrapper and its content belong to different namespaces, so explicit names are clearer. The attributes such as Fuel, Type, CapacityUnit and CategoryID stay unqualified, as the attributes already do.

The second problem is the hard index cases[0]. A ClimateControlSystem with no ClimateControlSystemCase descendants throws at that index. I'll pass cases.FirstOrDefault() instead and make each baseCase lookup null-conditional. The new HeatingSystemCase then simply lacks Fuel, Type and CategoryID, because SetAttributeValue with null removes or skips the attribute. That seems better than aborting the whole package upgrade. The SetAttributeValue("Type", selectedType) pass over cases is a no-op on an empty list, so it is fine too.

The same empty-namespace mistake appears in sibling migrations, and I'm fixing those alongside. That covers the energy-model source XList/XEntry, the AdjustmentLine rename, MultiAnalysisTuple, and the merge-column XEntry that used the performance namespace instead of core. The tests there should compare qualified names rather than LocalName. For this converter, a test should check three things. Method2, the case-items containers and HeatingSystemCase come out in the energyModel namespace. XList and XEntry come out in the core namespace, with absCount 1. A system without any cases converts without throwing and still produces the advanced structure.